When a document is saved from this form, the invoice and note types are written as bare numbers: 33 or 34 for invoices, 61 or 56 for notes. Nothing says what those numbers mean, and they can drift from the document-type codes defined elsewhere in the project. The type codes should come from the shared definitions so the form stays consistent with them.

Right now the save path picks `factura.TipoDT` from `comboBox_tipoDocumentoAN.Text`. "Factura electrónica" gives 33 and anything else gives 34. For notes, "Nota de Crédito electrónica" gives 61 and anything else gives 56. The comment above warns that these numbers must stay in step with the combo item texts. Nothing ties them to the project's own document-type codes, though, so a reader has to already know the tax-document numbering. A typo would silently store the wrong type.

The project already has an enum, `dte.Tipos.TipoDT`, with FacturaElectronica, FacturaExentaElectronica, NotaCreditoElectronica and NotaDebitoElectronica. I'll cast those members to int in place of the literals. The TipoDT properties probably stay int, which is why I need the cast. I still need to confirm that the enum values are 33, 34, 61 and 56, or stored values change. The combo-text comparisons and the else fallbacks keep their current behavior. A test should save each of the four combo choices and check that the stored TipoDT matches the old numbers.